The console driver for the UI has three gaps. "click" fires OnClick on an object even when its collider is disabled, so a button the player could not press still reacts. "type" only works on objects holding a UIInput, so plain labels such as TextBlock fields cannot be set. "show" prints password text in the clear and also lists an input's inner children as separate entries. Console sessions should match what a player can actually see and do.

Right now the "click" case looks up the active object and calls UICamera.Notify with "OnClick" without any further check. A button whose collider is switched off cannot be touched in the real game, but here it still reacts, so a test could pass on something a player cannot do. I want to refuse the click when any collider on the target is disabled, and print that the object takes no clicks now. I check all colliders with Any, not just the first, because one disabled collider is enough to count.

In "type", an object with no UIInput currently just prints "no input". Many fields in these windows are bare labels, for example TextBlock, which is a UILabel. So I look for a UIInput first, then fall back to a UILabel, and print the message only when neither exists. Keeping UIInput first matters because an input contains a label of its own, and setting that label would bypass the input.

In Show, a password label currently prints its text. I mask it with asterisks, one per character. For a UIInput I take the password flag from its label, and I check that label for null first. Show also recurses into the input's children, so its inner label appears again under it. I stop the recursion once the current object has a UIInput. Tests should cover four things: a disabled-collider click is refused, typing into a plain label works, a password shows only as asterisks, and an input prints once.